The constructor of FenveviaPaperLimits converts millimetres to PDF points with a magic number, 2.8346f, repeated six times. The same factor is also hard-coded elsewhere in the library. It should use the library's single shared mm-to-point conversion value. That keeps paper limit sizes consistent with the other conversions and removes the scattered literals.

Today the FenveviaPaperLimits constructor multiplies the exact width and height by 2.8346f. It then adds each min/max tolerance, also multiplied by 2.8346f, to get MinWidth, MaxWidth, MinHeight and MaxHeight. The inline comment says this is mm to pdf units (1/72). The factor is correct, but it is a bare literal. Other places in the library use it too, such as the barcode rectangle width calculation in the address code. If one copy drifts or gets more precision, paper limits and rendered rectangles will quietly disagree. FenveviaPaperInfo already owns the unit helpers Mm2Pt and Pt2Mm, so the constant belongs there.

I'll replace every occurrence with FenveviaPaperInfo.PT_PER_MM and make sure that constant exists as a float, so the arithmetic stays in float. I'm referencing the constant rather than calling Mm2Pt on each tolerance, because that keeps the expressions' shape unchanged. A test should check that the limits built from known mm values still produce the same point values as before. That will hold only if PT_PER_MM equals 2.8346f, which still needs a look.